The panel-opening method in UIManager names its local panel variables `i` in the cached branch and `y` in the freshly loaded branch. The names say nothing, and they don't match each other even though both hold the same thing. The same kind of opaque naming appears in several other UI scripts. I want these locals given clear, consistent names so the code is easier to read, with no change in behaviour.

In UIManager's open method there are two paths. When `childMap` already holds `typename`, the code takes the cached object's `UIBase`, calls `SetAsLastSibling`, activates it, calls `Show(data, false)`, records the name in `open_pop` and returns the panel. Otherwise it loads the prefab, parents it under the right root, calls `Show(data, false)`, stores it in `childMap` and returns it. Both paths hold the same concept, a `UIBase` panel, but one calls it `i` and the other `y`. `i` reads like a loop index, and `y` could be mistaken for a coordinate next to the `localPosition` assignments. I'll name both `panel`. That is legal because each declaration lives in its own block scope, the `if (childMap.ContainsKey...)` block and the `if (uiPrefabs)` block, so there is no clash.

This is a pure rename with no logic change. Which object is shown, the `false` passed to `Show`, the sibling ordering and the caching into `childMap` all stay as they are. I'm applying the same cleanup elsewhere: `gameObject` shadowing the component property in WinOpenBox, the `__`-suffixed button fields in SoldierItem, `status` becoming `is_win` in ResultUIView, and vague tween locals in UItips. There is nothing new to test beyond making sure the project compiles and a panel still opens from both the cached and the freshly loaded path as before.